Calls from this repository to the private Visual Guard web service attach two SOAP headers, VGToken and VGApplicationId, and both carry the wrong namespace. A header is identified by its name and its namespace together, so the server does not see the token or application id the client sends. This file uses one wrong namespace and sibling repositories use another. Every operation here, including the transient-data delete and the action calls, should send both headers under the namespaces the server reads them from, and should match the other repositories so the whole client behaves the same way.

Each operation in this repository opens a new OperationContextScope on the client's InnerChannel, because the comments note that IIS gives every call a new connection. Inside that scope it adds a VGToken header, whose value comes from GetVGToken(), and a VGApplicationId header, whose value is appId.ToString(). Then it serializes the payload with _key and calls the service. The two header names are correct. The namespace strings are the problem: they use a prefix the server does not use, so the server probably treats both headers as absent.

The cause is the namespace argument to MessageHeader.CreateHeader. Comments in sibling repositories say the header name and the namespace together identify the header, and that the namespace must match what the server reads. The sibling repositories use a different wrong prefix, which suggests the literal was copied around and edited per file, not taken from one source. The path part of each string stays the same: "/07-11-2007/security/VGToken/Namespace" for the token and "/07-11-2007/security/application/Id" for the application id. Only the leading host part differs, and I am setting it to the value the server expects, the same one I am using in the other repositories.

The repeated literals suggest pulling them into one shared constant. That would be tidier, but every repository currently inlines these strings at each call site. I am keeping the fix to corrected literals in place, the same way in all files, so each file's behaviour stays easy to read. A shared constant can come in a later, separate cleanup. I am not changing anything else: not the header values, the order the headers are added, the serialization with _key, or the exception handling around each call.

There are three places to cover in this file. The first is the operation whose serialization runs inside the retry try block. The headers are added again in every scope, so the corrected namespace applies on every attempt. The second is DeleteDistributedTransientData. The third is the action call, which serializes the action and deserializes the reply with the same key. In the third place the CreateHeader arguments are split across lines, so I have to make sure I edit the namespace on the continuation line. The other repositories need the same correction, and I still need to check any remaining files under this namespace for leftover old prefixes.

A test should capture the outgoing message headers for each operation, for example through a message inspector or a fake channel. It should assert that VGToken and VGApplicationId are each present exactly once and have the expected namespace, and that the application id value is appId.ToString(). For the retry path, the test should force a CommunicationException on the first attempt and check that the second attempt also carries both headers with the correct namespace. A simple grep-style check that no old namespace prefix remains in the client would catch the copy-paste drift that caused this problem.